The quotation A4 reports print with the wrong layout. Page settings are not applied, and the detail row cap never takes effect, because the ReportStart and FetchData event procedures are never called. Quotations should print with the configured margins, orientation and paper size, and stop at the intended number of rows per page.

In arQuotationA403, ConfigurePage is meant to apply the stored page layout and then blank the text boxes. DetailFetchData is meant to advance a counter and set EOF once it passes the rows-per-page limit. Neither method has a Handles clause, and nothing in this class seems to attach them with AddHandler, so ActiveReports never invokes them. The report runs with default page settings, and nothing caps the fill. The sibling quotation reports (A4, A401, A402) have the same gap, including their section Format handlers. I will fix all of them together so they behave alike.

I am adding Handles Me.ReportStart and Handles Me.FetchData rather than wiring them with AddHandler in a constructor or InitializeComponent. This keeps the binding next to each method, matches how VB normally declares report events, and avoids any chance of attaching the same handler twice. The counter is still not reset between fetches, as the comments note, so a rerun of the same instance starts from the leftover value. I am not changing that here. A test should render the report and check that the page settings match the stored values. It should also check that the number of detail rows stops at the limit, and that FetchData fires exactly once per record.